The break-even point report component declares error verbs on its `MethodException` attributes that describe framework actions (`SetErrorInfo`, `ThrowDataAccessException`), not what the methods do. When `CalculateOutput` or `FindOutputCandidate` fails, the reported error probably reads wrongly. The verbs should describe each operation, in line with the other accounting report components being corrected, while the error codes stay as they are.

Right now `CalculateOutput(BEAccCondition, bool)` is tagged with `ExceptionVerbType.SetErrorInfo`, and `FindOutputCandidate` is tagged with `ExceptionVerbType.ThrowDataAccessException`. Those names read like steps of the exception handling itself, not the operation that failed. The verb is probably used to build the error description, so a failure would say something misleading. Sibling report components have the same problem with verbs like `Pack`, `FirstRow`, `Quote` and `Large`. There, the verbs are being changed to `Other`, `Find` or `Execute`, so I am fixing this one to match.

For `CalculateOutput` I pick `Modify`. It runs under `TransactionMode.Required`, which suggests it may change data, though I should check the method body to confirm. `FindOutputCandidate` only gathers candidates and does not fit a more specific verb, so `Other` is the closest honest choice. I could invent a new enum member, but that widens the change without need. The `ErrCode` expressions (`MethodCode_CalculateOutput + ExpErrCode` and `MethodCode_FindOutputCandidate + ExpErrCode`) and the `TransactionSupport` attributes stay exactly as they are, so anything keyed on error codes is unaffected. A test should use reflection to read each method's `MethodException` and check that the verb is `Modify` or `Other` as intended. It should also check that the error code values are unchanged.